A recording that is still starting up is not reported as active. The state's active check lists Preparing, Recording, Blocked, Finalizing and Saving, but not Starting, which is the stage the session actually uses while capture spins up. The session-level "Recording" stage also shares its name with the capture layer's own Recording stage, which is confusing. Every live stage should count as active, and stage names should clearly describe the recording lifecycle.

Right now ApplicationSession maps the capture layer's stages onto session stages. RecordingCaptureStage.Recording becomes RecordingStage.Recording, Starting becomes Starting, and anything else becomes Finalizing. The stop path moves a matching operation to Finalizing only when it is in Starting or Recording. RecordingState.IsActive, though, checks Preparing and Saving and leaves out Starting. So during startup the session reports a recording that is not active, even though stop requests are honoured. Giving the session stage the same name as the capture stage also makes the mapping switch hard to read. I'm renaming the session stage to Capturing and building IsActive from the stages the session really moves through: Starting, Capturing, Blocked and Finalizing. I'm not simply adding Starting to the old list, because that would keep the confusing name.

Preparing and Saving probably need a check to see whether anything still sets them. If nothing does, they can go. Every other reference to RecordingStage.Recording, probably in UI bindings and tests, must move to Capturing. The Validating early return stays as it is. Tests should pin three things: capture Recording maps to Capturing, IsActive is true while Starting, and stop moves both Starting and Capturing to Finalizing.